The game's SignalR network client no longer compiles. It trips on a namespace import that no longer resolves and on the calls that clear the "Send" handler during teardown. The client needs to build again, with connect, close and reconnect working as they do now.

The client tears down its hub in three places: the Closed path, explicit disconnect, and the `_needReconnect` branch. Each one unhooks `OnClosed`, calls `hubConnection.On<string>("Send", null)` and drops the hub so the next Connect builds a fresh one. With a bare `null`, the compiler can't choose among the `On<string>` overloads. There is more than one delegate shape, probably an `Action<string>` and a `Task`-returning form, so the call is ambiguous. I'll cast to `(Action<string>)null` in all three places. That keeps the intent the surrounding comment states, detaching handlers, and matches the overload the client presumably registers with. Passing an empty lambda instead would change behaviour by leaving a live handler, so I won't do that.

The `using Framework.Adapter;` at the top is probably left over from a namespace reshuffle (adapters now appear under `Framework.Core.MonoBehaviourAdapter`), and this file needs nothing from it, so it goes. The check is that the build succeeds. I'll also check that each teardown path still nulls `hubConnection`, and that the Closed and `_needReconnect` paths fire `OnNetClose` or `Reconnect` on the main thread.